Two kiosk screen bugs need fixing. On the daily settlement screen, calling UpdateData with the same list more than once adds another total row to the caller's list each time, so the grid shows stacked totals and wrong sums. On the card reset screen in portrait orientation, there is no way to go back to the admin screen. Both should behave correctly, with tests.

The settlement screen's UpdateData sums InsertedAmount and ServiceCount, then inserts the total row at index 0 of the list it was given. That list belongs to the caller, so it grows by one item per call. A second call with the same list counts the old total row as data and leaves two total rows. I'll insert into a copy of the list and leave the caller's list alone. Checking for an existing total row would also work, but it would still change the caller's list. In the test I pass a one-item list twice, then assert the grid has exactly two rows and the total row's amount cell reads "1,000", not a doubled figure.

The card reset portrait panel has no close button, so I'm adding btnClose_P to panelPortrait. It is wired to the same btnClose_Click handler the landscape panel uses. The test calls SetOrientation(false), finds the panel's only Button, clicks it, and asserts the view becomes UCAdmin.